Changing an employee's personnel number is wrongly refused: the duplicate check flags a brand-new, unused number as a duplicate. It also lets a number through that another employee already has. Only numbers held by a different employee should count as duplicates.

CheckHatDuplicatePersNr, after its early-exit branch, counts sal_mitarbeiter records whose PersNr equals the given number and whose key_mitarbeiter equals the given key. It reports a duplicate unless that count is exactly one. So the answer depends on whether the employee already holds the number, not on whether anyone else does. Editing employee 1 to a fresh number gives a count of zero and a false duplicate. If employee 1 already carries a number that employee 2 also carries, the count is one and the real clash goes unreported.

I'll count records with the same PersNr and a key different from the given one, and report a duplicate when that count is not zero. That way the employee's own record never counts against itself. The new query does not narrow by firm, so whether firm scope matters still needs a look.

The test should seed employee 1, add employee 2 with PersNr "1" in the same firm, and assert that "1" is a duplicate for key 1 while "2" is not.